Each time StartDesktopProcess launches something through ShellExecuteEx, the process handle it asks Windows to fill in is never released. The handle leaks on every launch, and a long-running app slowly piles up open handles. The launcher should release that handle once the launch succeeds.

StartDesktopProcess fills a ShellExecuteInfo with SEE_MASK_NOCLOSEPROCESS, so ShellExecuteEx writes an open process handle into info.hProcess. The method's only follow-up is to throw a Win32Exception when the call fails. On success it simply returns. The comment on the constant even says the handle is never closed here. Nothing else uses hProcess, so the handle leaks. I could drop SEE_MASK_NOCLOSEPROCESS so no handle is returned at all. Other callers or the flag's documented purpose might still rely on it, though, so I'd rather keep the flag as-is and close the handle explicitly once the launch succeeds.

I'll add a kernel32 CloseHandle import and call it only when hProcess is non-zero. ShellExecuteEx can succeed without starting a new process, for example when the work goes to an already running instance through DDE, and then hProcess stays null. I'll also reword the doc comment on the constant to say StartDesktopProcess closes the handle. A test should confirm the handle count stays flat across repeated launches and that a launch with no process doesn't fault.